The scene-building code for the test harness has helpers that disagree with each other. One helper for making an inactive object can only place it at the root. A second near-identical helper exists just to make inactive panels under a window. The text helper takes a GameObject parent where the general builder takes a Transform. One object is built active and then switched off by hand. The helpers should take parents the same way and overlap less, so new scene objects are easy to add correctly. The built scene must stay exactly the same.

The scene builder relies on a small set of static helpers. Make takes a name, a Transform parent (which may be null) and a position. Inactive takes only a name, calls Make with a null parent at Vector3.zero, and then deactivates the result. Panel takes a name and a GameObject window, makes the object under window.transform at zero, and deactivates it. That is Inactive plus a parent. Text takes a GameObject parent and converts it to a transform, guarding for null, before calling Make and adding a GUIText with the given font size. The character selection code builds Lock with Make under screen.transform and then calls SetActive(false) on the next line, which is Panel's job done by hand.

The cause is that each helper was shaped for its first caller. The result is three ways to say "parent". Inactive offers no parent at all. Panel and Text take a GameObject. Make takes a Transform. A reader has to check which form each call wants, and anyone adding an inactive child has to choose between Panel, a hand-written Make plus SetActive, or another new helper.

I will have Inactive take a Transform parent, passed straight through to Make, and delete Panel. Its callers, the three GUI panels and PhotoFrame under GUIWindow, become Inactive calls with manager.GUIWindow.transform. Lock becomes a single Inactive call under screen.transform. Text also takes a Transform and hands it directly to Make, so the null-check conversion goes away. All the root-level Inactive calls pass an explicit null: GroundExplosion, GasLeak, WaterSplash, TouchGUI, GUIWindow and CoinCollectionAnim. I prefer the explicit null to an optional parameter because it matches how Make is already called, for example for PlayerMother and Rocket. Keeping Panel as a wrapper would have kept the duplication I want gone. Changing Make to accept a GameObject would ripple through far more call sites for no gain.

The edge cases are about keeping behaviour identical. Text with a null parent used to reach Make with null, and it still does, because Make already accepts null parents for roots such as CurrentScore. Lock keeps its parent, position and inactive state. The panels keep their order in TopMidBottomGUI and their parent. Every Inactive object is still created at Vector3.zero and deactivated before the caller uses it. CoinCollectionAnim is still moved to its position afterwards. The Text calls that used screen now pass screen.transform. NotEnoughCoin is still deactivated separately after creation, and FontsToResize still lists the same three texts.

Beyond this file, any other callers of Inactive, Panel or Text would need the new signatures. Because these are private statics, they probably have none, but the compiler will confirm. Alongside this I am tidying the tests so the repeated Host.Reset plus Scenes.Launch pair lives in one helper. That also removes a small ordering quirk: one test set TotalCoins before launching, and it now sets it after the scene is built. That test's assertions on coins and the unlock text should show whether it still holds.

For tests, the existing game tests are the main guard, since the scene should come out the same. It is still worth pinning down directly that Lock, the three panels and PhotoFrame exist under the expected parents and start inactive. It is also worth checking that the root-level inactive objects have no parent and that texts created with a null parent land at the root.